In the row-building method of RentalInventoryPage, the row's outer Border is created as a plain object and then cast back to Border to set its properties. This makes the code harder to read and maintain. The code should hold the Border directly, without changing how the row looks or behaves.

Right now the method creates a new Border and stores it in a variable of type object named root. It casts root to ISupportInitialize to call BeginInit, then casts it again to Border as rowBorder, which is the name used for Padding, the BorderBrush binding and BorderThickness. At the end it calls EndElement(root) and returns root. There are two names for one instance, and a cast back to a type we already know. This is probably left over from a generic element-building pattern. It adds noise and hides the real type.

I'll declare rowBorder as a Border with var, call BeginInit on it through the ISupportInitialize cast, and use rowBorder in the final EndElement and in the return. This does not change behavior: it is still the same instance, the same init order, and the same return value. I still need to check that the method's declared return type takes a Border, and that EndElement accepts one. A rendering or structure test should only confirm that the row's outer element is still a Border with the same padding and bottom border.